When any collider, not just the player, enters the level-27 finish trigger, the game still saves the score and unlocks level 28. It also hides the player and starts the wait. All of this should happen only when the player reaches the finish, so stray objects cannot finish the level or change its saved best.

In LevelChange27, the trigger handler checks Player.CompareTag("Player"), but only the line that enables Moving sits inside that check. Everything after it runs for every collider that enters: the highscore27 comparison, writing Level28 and Level27_score to PlayerPrefs, deactivating Player, and StartCoroutine("wait"). So a non-player collider can unlock level 28, persist the current gm.score if it beats highscore27, and end the level. The fix is to move those statements inside the existing tag check. The same scoping fix applies across the other LevelChange scripts, some of which also switch to keeping the best score.

I keep the strict greater-than comparison, so saving 120 and then scoring 95 still writes 120. Deactivating the player inside the block should also prevent repeat triggers. A test should cover both cases. A non-player collider entering must leave Level28 and Level27_score untouched and must not start the coroutine. The player entering must unlock level 28 and save the higher of the stored and current scores.